The fast on/off thread can send a queued switching value more than once if the send throws. It can also lose a value that is queued while a send is in progress. Separately, Vpp capture is parsed even when the capture call fails. Each queued value should go out at most once, and failed captures should be ignored.

In the fast on/off path, ThreadFastOnOff checks HasFastOnOff() and FFastOnOff.IsPut. It then locks the port, sends, unlocks in a finally, and only afterwards sets IsPut to false. If the send throws, the reset never runs, so the same value is sent again on the next pass. That contradicts the intent that a failed switch is not retried. It also causes a race: a new value queued during the send has its IsPut flag wiped by the late reset. I will clear IsPut right after the check and before LockPort, and update the property's doc comment to say "before sending". A value queued mid-send then keeps its flag and goes out on the next pass. It would be simpler to move the reset into the finally, but that still loses values queued during the send.

In the Vpp capture block, ParseCapDataVpp runs no matter what CapDataVpp returned. On failure, btData may be null or hold stale data, so reading btData.Length or parsing it is wrong. I will guard the parse with iRes > 0 and leave rSlice untouched otherwise.

Tests should cover three cases. A throwing send must not be resent. A value queued during a send must still be sent. A capture that returns zero or less must not be parsed.